Several internal helpers in the licensing code have parameters with cryptic one- or two-letter names: `d`, `k`, `s` and `cl`. Reading or reviewing these methods means tracing each body to learn what the argument is. Give these parameters names that say what they hold, so the code reads on its own. The behaviour of every method must stay exactly as it is.

Today `VerifySignature` takes the key blob as `d` and calls `d.VerifyData`. `ContainsMacHash` checks `macHashes.Contains(k)`. `GetFirstPropertyValue` indexes each management object with `item[s]`. `QueryWmiInstances` builds a `ManagementClass` from `cl`. None of these names says what the value is. I'll rename them to `key`, `hash`, `property` and `className`, which match how each body uses the value. I could add doc comments instead, but a descriptive name carries the meaning into every use inside the method at no cost. It also matches the cleanup going on alongside in `LicenseCheckProvider`, where `X` becomes `suffix` and `flag` becomes `runInBackground`.

The renames touch only the parameter and its uses inside each method. No logic, types or return paths change. The one thing that could break is a caller that passes these arguments by name, such as `s:` or `cl:`. The methods are internal, so I still need to search the assembly, and any assembly granted internals access, for named-argument call sites. Behaviour is unchanged, so no new test is needed. The existing tests, and a clean build, should confirm that every call site still compiles and gives the same results.